The comments above the test classes and test methods in the ESPORT.Tests project open with tracker references such as "Issue 15:", "Issue 23:" or "Issue 32:". To anyone who reads the tests without that tracker, the numbers mean nothing, and they make the comments read like changelog entries rather than descriptions of what each test checks. The comments should keep saying what the test pins down and drop the issue numbers, so that each one stands on its own and the test suite stays readable as the tracker changes.

In this test file, the comment on the `ManagerJobsBTests` class and several comments on methods start with a tracker prefix. The prefixes are "Issue 15 (second half):", "Issue 35:", "Issue 23:" (used on several tests) and "Issue 32:". The rest of each comment already describes the behaviour under test. Examples are a member found for registration by VAT alone, waiting-list entries answered with their row, entries counted up to the hour, a member's accesses with their project, prospect consents, the financial state in euros with MB reference and type G fees, and a process and its task updated through the host. The prefixes add nothing a reader of the code can act on.

I want to remove only the prefix and keep the wording that follows. Where the prefix was followed by a lowercase start, I capitalise the first word so the comment still reads as a sentence, for example "A member is found…" and "The entries of the day…". The class comment loses its "(second half)" qualifier as well. That qualifier only made sense next to the issue number and its pairing with the other managers test class, and the rest of that comment already lists what the class covers. I am not rewording anything else. Rewording risks saying something slightly different about what a test checks. Multi-line comments keep their continuation lines unchanged.

The same prefixes appear across the other test files: the first managers class, the payment tests, invoice issue, the MARS-style concurrent-read tests, contract signing, stored functions and settings. Those files get the same treatment in the same pass. In the stored-functions class comment, two issue-prefixed sentences become two plain sentences. In the payment tests, "payments/create" at the start of a comment becomes "Payments/create". Nothing in the code or the test names changes, so no behaviour changes. I will search the test project for "Issue " afterwards to check that none are left, and the suite should build and run as before.